The MeetingDataVm code that applies interpreter service requests to reserved arena seats no longer matches the types the shared service contract now uses. The request status is no longer the client's CoConServiceState. The result of removing a delegate from a seat is also checked against a StateInfo value that the contract no longer uses for that result. The view model has to build again against the current contract and keep the same behaviour. Seat service entries should still be added, updated or removed per status. The early return should still happen when the server refuses to free a seat.

Today the arena seat code switches on request.Status as if it were already a CoConServiceState. It assigns that value straight to seatService.ServiceState and passes it to the SeatService constructor in both the Requested/Confirmed branch and the NotActive branch. Later, after RemoveMeetingUserFromSeat, it compares info.State with StateInfo.StateOk and returns early so no second delegate is placed on a seat the server still thinks is taken. The contract now probably types Status as a separate enum with matching members, and reports processor results through SolnoRia.ProcessorState. The other MeetingDataVm parts and the neighbouring view models are moving from Succeed, Successful and ProcessorResultState.SUCCESS to ProcessorState.Ok in the same way.

The simplest fix is to cast request.Status to CoConServiceState where it is switched on and wherever it is stored. That keeps the client-side model, SeatService, ServiceState and the existing bindings untouched, and avoids a second status type spreading through the UI layer. A cast is only correct if the numeric values of the two enums line up. I still need to check that NotActive, Requested and Confirmed have the same underlying numbers on both sides. Any status that does not match one of those names still falls through the switch and changes nothing, as the comment says. For the result check I compare against ProcessorState.Ok. I add a namespace-scoped alias plus using SolnoRia.ClientFramework.Service so ProcessorState resolves to SolnoRia.ProcessorState and not to a same-named type elsewhere. This matches the other partial files.

A test should cover three things. A Requested or Confirmed request adds one SeatService, and a repeat request updates the existing entry without duplicating it. A NotActive request updates the only entry, or removes it when there are several. When RemoveMeetingUserFromSeat returns anything other than Ok, the method returns before touching the seat.